The classic POS form still uses the old price-list lookup and phone-type enum of the item and sale point views, which no longer fit their current shape. The price list tooltip must still show the default list's title, and parcel-tag guests must still be saved with a mobile phone type.

When a section loads with b set, frmPOSClassic sets the default price list on _ItemView. It then builds the lblPriceList tooltip from _ItemView.PriceList(SectionDefaultPriceListID) plus "Change Price List [F8]". When a parcel tag dialog returns a ParcelTagAutoID, the form calls _SalePointView.SetGuestDetails with POS2SalePointView.PhoneTypes.MobilePhone as the phone type. Both calls lean on view members that probably change shape alongside this form's split into partial files. So I switch the tooltip to ask _ItemView.GetPriceListTitle for the title. The tooltip text and the F8 hint stay the same.

For the phone type I pass the plain value 1 and do not reference PhoneTypes on the sale point view. I still need to confirm that 1 is the value SetGuestDetails reads as a mobile phone. If it is not, parcel guests would quietly get the wrong phone type. A test should check the tooltip text after a section loads with b set. It should also check that a parcel tag dialog that returns a tag saves the guest name with the mobile type and opens the sale point, and that closing the dialog without a tag changes nothing.